When a client that uses QR codes registers a visitor through Mobile/CadastrarVisitante, the visitor should reach the client's Hikvision face readers that accept QR visitors, with the weekly access plan applied, the same way the 014 API does it. Nothing in this suite checks that behaviour, so a regression could silently leave visitors at the reader without any access window. I want an automated check that saving such a visitor writes the plan template to the reader and sends the user record pointing at that plan.

This suite already exercises the 018 API through the fixture's HTTP client and checks side effects in the database, such as the passage recorded for "Portao visitantes". What it does not do is look at what goes out to a Hikvision reader when a visitor is saved. The 014 twin sends the visitor with a RightPlan that references template 64, written just before the user setup. I want the 018 path held to the same behaviour by a test rather than by trust. I am not assuming the production code is wrong. The gap is that nothing pins it down.

I will check this at the wire, not by mocking a service. The test starts an HttpListener on a free port from PortaLivre and answers every request with an empty response. It records each request body keyed by its URL path in a ConcurrentDictionary, because the listener runs on a background task. The seed data has to satisfy every precondition that probably gates the send. It adds an ADM_Parametro row with QtdCreditoQRCode = 2, a PRT_Cliente with UtilizaQRCode = true, and a PRO_Hikvision_Facial entry pointing at 127.0.0.1 and that port with RecebeQRVisitante = true. A random client code keeps this test from colliding with rows left by other tests. The visitor's times are built from the current date, so the access window is always valid.

The request goes to /Mobile/CadastrarVisitante with the escaped mobile token and the client code in hex followed by "$101", the unit. The test then pins three things. The call returns OK. A request reaches /ISAPI/AccessControl/UserRightPlanTemplate/64. The body sent to /ISAPI/AccessControl/UserInfo/SetUp has UserInfo.RightPlan whose first entry has planTemplateNo "64". Checking only that the template path was hit would not prove the user was tied to that plan, which is why the SetUp body is parsed.

One edge case is shutdown. When the using block disposes the listener, GetContext throws inside the background task. That exception stays on the task and is never observed, so it should not fail the test, but I will keep an eye on it. Another is timing. The assertions run after the response comes back, so I am probably relying on the controller calling the reader synchronously before it replies. If that changes, the test would need to wait for the requests. No other file needs to change for this.